If the game process exits very quickly after launch, for example by crashing immediately, the launcher can miss the exit entirely. It stays stuck showing the game as running, never reports the failure or the log tail, and never restores a window it has hidden. Every exit, however fast, needs to be noticed and reported exactly once.

Right now the launch flow in Bridge subscribes to started.Exited only after LaunchAsync has returned. If the process has already died by then, the event has probably fired before anyone was listening. OnExited never runs, so session stays set and the UI never goes back to idle. The fix is to subscribe and then check started.Process.HasExited, calling OnExited with the exit code if it has. I also move the subscription below the "running" post so the idle state cannot be posted before it. That gives two ways into OnExited, though, and they can race. A plain `session = null` would let both report. I replace it with Interlocked.CompareExchange on session against the exiting session, so the first caller handles the exit and the second returns. This also stops a stale session from clearing a newer one. Dispose now goes through Ui, probably because OnExited can run on the process's event thread.

The content test helper has the same race. It should complete its TaskCompletionSource from the exit code when the process is already gone, wait for the exit, and read the output from session.Tail() instead of collecting Output. A test should launch a process that exits immediately and check that exactly one exit and one idle state are posted.